In headless mode the dedicated server launcher misbehaves. Turning its auto-start setting off does nothing: the server still starts. When a scene holds two launchers, no server starts at all, when exactly one should. On shutdown, the server should finish both of its master-server unregister steps, not drop them part way. A client's game server manager that is destroyed while joined, for example on a scene change, should still leave the server properly, tell listeners once and free the player slot. These paths decide whether a server comes up and whether players and servers stay listed by mistake.

Today `HeadlessServerLauncher.Awake` calls `FindObjectsOfType<HeadlessServerLauncher>()` and destroys its own game object whenever it finds more than one. Every launcher in the scene runs that same check. `Destroy` is deferred, so each one still sees the other and all of them remove themselves, leaving no server. The start condition is just `isHeadless || HasServerArguments()`, so the `autoStartOnHeadless` field is never read.

For duplicates I only need one survivor, so I let the instance that is first in the found array stay: a launcher destroys itself only if there is more than one and it is not `allLaunchers[0]`. Both Awakes probably get the array in the same order, so exactly one launcher stays. A static instance field would also work, but it leaves stale state between builds in the test host, and keeping the existing find-based check is the smaller step. For the flag, I put `autoStartOnHeadless &&` in front of the existing condition, so headless detection and server arguments both obey it.

Two other paths still need a look. On `EngineHost.Shutdown`, the server side should log "[SERVER] ✅ Successfully unregistered from master server" and the network side "[SERVER_NET] 🛑 Unregistered from master server". If either teardown is cut short, its message never appears, so I will check that both run to the end when the application quits. On the client side, destroying the `GameServerManager` while it is joined should do the same leave as `LeaveServer`, in a form that completes inside `DestroyImmediate`. It should raise `OnServerLeft` exactly once, not twice if a normal leave has already run. The game server's player count should then drop back to zero.

The tests should pin all of this down. With `autoStartOnHeadless` set to false, no `SkaffaCityServer` exists after half a second of running. With two launchers, the initialization message is logged and a single launcher and a single server remain. After shutdown, the master lists no servers and both unregister messages are present. For the manager, I also check the "✅ Succesvol verbonden met game server!" log on join, and wait for the player count to reach zero after the leave. I then rejoin, destroy the manager's game object immediately, and assert that the leave handler counted exactly one and the count returns to zero. The handler is unsubscribed in a finally block so it cannot leak into other tests.